In the accounts receivable freehand entry screen, changing the location on one row should update the location of every line that shares its container item. Today only the edited row ends up changed, and the last matching part decides its value. The sibling lines keep their old locations, so inventory comes from the wrong place.

Inside the loop over FreehandEntites, lines with the same ContainerItemID as the edited row are matched. For each match, FetchInvLocation is called with that line's PartNumber, the value true, and the location chosen on the edited row. The problem is that obj is taken from ElementAt(row), so every result is written to the edited row. Each pass overwrites the last, and the final matching line's part decides the edited row's Location. The matching lines themselves never change. The comment even describes this as the behaviour.

The fix is to take obj from ElementAt(i), so each matching line gets the location worked out for its own part. The fetch arguments stay the same. The edited row probably matches itself when i equals row, so it still gets its own result, and that result is now based on its own part. I'll also correct the comment. A test should edit one row among several lines that share a container item and check that each line gets the location fetched for its own part number. It should also check that lines with a different ContainerItemID are left alone.